NPC factions currently have no single place that records how each faction feels about every other one. We want a shared faction relation map, sized to every NPC faction, with directed relations: one faction's stance toward another must not change the reverse stance. This lets hostility between factions (for example civilians and cops) be set and queried in one place.

NPC behaviour in the city jobs works per faction, but I have no central table to ask "how does faction A regard faction B". I want a singleton, `FractionMap.Instance`, named "FractionMap", that holds a square `fractions` array with one row per value of the `NPCFraction` enum. Sizing it from `System.Enum.GetNames(typeof(NPCFraction)).Length`, not from a hard-coded count, means adding a faction later doesn't silently leave it out. Relations are plain ints set through `SetRelation(from, to, value)` and read through `GetRelation`.

The key decision is that relations are directed. I deliberately avoid mirroring writes, because a civilian fearing the cops shouldn't make the cops hostile to civilians. The test pins this: after setting StandartNPC→Cops to -1, that direction reads -1 while Cops→StandartNPC stays at its default of 0. It also checks the instance name and that the first dimension matches the enum count. Code that consumes these relations when NPCs decide whom to attack probably needs a look too.